The startup code and several pages are cluttered with workaround noise: redundant casts before argument checks and throwaway local copies of loop variables taken only for closures. That makes the code harder to read. It should be cleaned up while launch flags and page behaviour stay exactly the same.

In the entry point, the checks for "--elevated" and "--tray" cast args to IEnumerable<string> before calling Contains. A string[] already implements IEnumerable<string>. Arrays expose no public instance Contains (the IList one is explicit), so args.Contains binds to the same LINQ extension without the cast. I still need to confirm that a System.Linq using is in place, since the cast was never what brought the extension into scope. Dropping the cast changes nothing: the mutex wait of up to 20000 ms on elevation and the tray flag passed to MainForm behave as before.

The same cleanup applies to the page code. It copies foreach variables like c and t into locals before capturing them in delegates. With per-iteration foreach variables those copies are redundant. Values that really change after capture, like done, still need a snapshot such as freed. A check should confirm that --tray and --elevated are still detected from the command line.